Several test classes in the TrackSystem tests each define their own private polling helper that waits for a condition. The copies differ: one tries 100 times, another 200. Tests should share a single polling wait, so the timeout behaves the same everywhere and is maintained in one place.

Right now the roles job test class has a private static async Until(Func<bool>). It polls the condition up to 100 times with a 50 ms delay between tries, then calls Assert.True on the condition. Another test class has an almost identical copy that allows up to 200 tries. Because of this duplication the two classes wait for different lengths of time, and any later tuning has to be made in each copy. UsersJobTests probably already has an accessible static Until. Instead of creating a new utility class, I'll delete the local copies and pull that one in with "using static De.Lantavo.TrackSystem.Tests.UsersJobTests". Call sites keep calling Until(...) unchanged.

I still need to check that the shared Until has the same signature and is visible to these classes, meaning internal or public rather than private. I also need to check which iteration limit it uses. If it polls fewer times than 200, the class that currently allows 200 could become flaky. The tests that wait on asynchronous role and user changes should still pass once they rely on the shared helper's bound.